The parser actions still cast option and dummy lists to the raw, non-generic TPTNodeList. Each list's element type is known, for example TCreateFunctionOption or TDummy, so the casts should name it. That keeps the grammar actions consistent with a generic node list and lets the compiler check what goes into each list.

In case 331 the action casts yyv[yysp - 1].yyTParseTreeNode to plain TPTNodeList and calls addNode with a TCreateFunctionOption. Case 343 does the same with a TDummy. Both actions then pass the list up as yyval. Other parser files make the same raw casts in their matching list-append actions. Their setFunctionOptions calls and the setKeyActions reference-constraint actions do this too. So the list type is probably generic now, or is becoming generic, and the raw casts either no longer compile or discard the element type.

I'll cast to TPTNodeList<TCreateFunctionOption> and TPTNodeList<TDummy>, matching what each action adds. I'll avoid a cast to some non-generic base, because that would hide mismatches. The list object is still passed through unchanged, so behaviour stays the same. The created list's runtime type still needs a look: if nf.createPTNodeList builds it with a different type argument, the new cast fails at runtime. A test should parse a CREATE FUNCTION with several options and check that every option ends up in the list.